The door-open check on BlockMetadataUtils has an opaque name, md000d, so BreakDoorTask reads as if it gates on some unexplained condition. It should carry a name saying it reports whether the door at a position stands open. Callers and comments should use that name, and door-breaking behaviour should not change.

BreakDoorTask uses the same check in two places. CanExecute returns true when targetDoor is null or when md000d on the door position is false. The continue check also requires breakTimeout >= 0 and entityDistanceToDoor < 4.0. One clue to what md000d means is a comment on its declaration in BlockMetadataUtils ("Whether the door at the place stands open"). Its body returns IsOpen of the block meta at that position. So "not md000d" really means "the door is closed", and the comment in CanExecute repeats the opaque name instead of explaining it. I'll rename the method to IsDoorOpen and update both call sites and that comment, which makes the intent obvious.

A plain rename keeps the logic identical, including the null-targetDoor case where any door block is still a target. Wrapping the call in a local helper would leave the confusing name alive. Every other caller of md000d across the project still needs a search so that nothing breaks. Tests should pin two things: a closed door makes CanExecute true, and an open door makes it false. They should also check that continuing stops once the door opens.